The purchase-order and transfer screen gives wrong results in three cases. Open purchase orders and customer orders recorded in another unit, such as a box of 12, are not counted in pieces. The header discount of a new order counts the supplier's per-piece discount only once. Unticking a grouping after a run still limits the next run to that grouping. In a transfer, an item with no cost row for its unit takes the previous item's cost. Suggested quantities, totals and transfer costs all need to be right, and each case needs a test that keeps it fixed.

All three cases run through FrmAC036OCyTraspasos. In the loop that works out pending quantities, an open order (status 4) adds its backorder as BACKORDER divided by EQV_UND and then divided again by EquivalenciaOrd. For a line of one box with equivalence 12, that probably gives a fraction of a piece when it should give 12. The header fix is simpler. OCOM_DES_OCOM adds DescuentoTotal, which is the discount for one piece, while the line itself is written with OCOM_CAN_ART pieces. The discount has to be multiplied by the quantity. The pending conversion needs turning around so everything is counted in pieces.

The first test checks both fixes together. The item has 2 in stock and a maximum of 30. I add a CJA unit of 12, give the supplier a DESCTO1 of 10, and create an open order T22OC with one box in backorder. A customer order T22PED in status 6 carries a line in status 5 with CAN_BACK 2 in CJA. Counted in pieces that is 2 + 12 - 24 = -10, so the new order has to ask for 40 to reach 30. At a cost of 10 the header then reads IMP 400, DES 40 and SUB 360. Under the old header the discount would appear as one piece's worth. Whether the customer-order side also converted its units wrongly is something I still need to confirm in the rest of that loop. I delete the customer order right after processing so it does not leak into other tests. I also exclude T22OC when querying, so only the newly created order is checked.

For the groupings, the form builds a filter in AgrupacionesArticulos, but the block that resets tablaArticulos and tablaArticulos2 never clears it. A second run with nothing ticked therefore reuses the old filter. I could rebuild it from the tree on every run, but clearing it to null at the same point where the tables are recreated is smaller. It matches how the other state of that run is reset, and whatever code reads a null filter as "all items" stays as it is.

The second test ticks node 922 and its child 9221, clicks btnProcesar, unticks them, and lets the helper process again. I expect two "Movimiento Reaizado" messages. T22A lands on the current OCOM folio and T22B on the next one, which comes from PS_Folios.clsFolios.Siguiente. In the second run T22A should be covered by its own open order, so only T22B should appear. That assumes the test fixtures put T22A inside 9221, which I need to check before trusting the expectation.

In the transfer, decPromedio is declared outside the loop over tablaTR. It is only assigned when varPrecios returns a row, so an item with no row in tblUndCosPreArt for its unit inherits the previous item's average. Setting it to zero at the top of each pass is the narrow fix. I would rather write zero than guess another cost, because the missing row is a data problem the user can see in the movement.

The third test gives T22A and T22B stock in '01' and CEN, removes T22B's rows from tblUndCosPreArt, and runs a transfer from radTraspasoAlmacen. It expects both lines with CAN_REN 5, T22A at COS_UNI 9 and T22B at 0. The ORDER BY on COD1_ART fixes the output order.